Level unlock states are stored and compared as bare integers throughout the user-data manager. Today 0 means locked, 1 means unlocked and 2 means cleared, and the stage-list UI reads the same values. Nothing ties the numbers to their meaning, so a reader has to guess, and a typo silently breaks unlocking or clearing. The state values should be referred to by name wherever levels are created, cleared or shown, without changing which state a level ends up in.

In EXUserDataManager, clearing a level checks whether userLevelData.Type is 1 and, if so, sets it to 2 and calls addLevelData so the next level is unlocked in the same save. The next-level path, the first-missing-level path and the first-time initialisation all create UserLevelData entries with Type 1. The stage scene, meanwhile, passes 0 for levels with no saved data, and Bookmark compares against 0 and 2. It treats 11 and 12 as unselectable as well. All of these are the same enum-like values spread across files. I'll use named constants on StageItem, the base class Bookmark inherits from: LockType_Lock, LockType_None and LockType_Pass. This is better than a new enum because Type is an int in saved data and in m_lockType. Existing saves must keep loading with identical values. Selection states 0 and 1 get SelectType_NotSelected and SelectType_Selected too.

The constants have to equal exactly 0, 1 and 2, or old saves and the clear-once rule break. The 11 and 12 literals in Bookmark stay as they are for now because their meaning is unclear. A test should check several things. Clearing an unlocked level moves it to pass and adds the next level as unlocked. Clearing it again adds nothing. A level with no data is shown as locked.